The filter-to-SQL code for the 390 catalog queries produces wrong or broken SQL in several cases. An empty filter value throws an index error, and a value of just two double quotes silently drops out of the list. When the filter is in OR mode, appending the language condition or the table/view type restriction lets OR bind looser than the extra condition, so rows of the wrong type slip through. For indexes, the user filter only affects one branch of the UNION ALL. Several all-Language elements also yield an invalid clause. All of these should yield correct, properly grouped SQL.

Right now every value branch (in, contains, endswith, startswith, in both copies of the element loop) reads `val[0]` before checking the length, so an empty string throws. A value that is only a pair of double quotes gets stripped to empty, and then the `val.Length != 0` guard skips it entirely. The separators around it are still written, so the list probably ends up with a dangling comma. I want the length check moved in front of the `val[0]` test, and I want the emission to be unconditional. Then an empty value becomes the literal '' (or '%%', '%' with wildcards). That is valid SQL and says what the user typed.

The bigger problem is precedence. The filter is built as "where" followed by the element conditions joined by `filterObj.Mode`, which may be OR. The language part currently appends `" " + Mode + " "` and its own parenthesised group. For tables and views, the code appends " AND TYPE IN (...)" straight onto the filter. With OR mode that reads as "A OR B AND TYPE IN", and SQL evaluates it as "A OR (B AND TYPE ...)". The type restriction and the language condition are meant to narrow the whole user filter, not its last term.

I could try to push parentheses into every element as it is written. But the simplest fix that matches how the string is already built is to regroup the finished filter at the point where something is joined to it. A non-empty filter always starts with the five letters "where", so I take `aFilter.Substring(5)`, wrap it as "where ( ... )", and join with a literal AND. The language group is then always ANDed with the grouped user conditions rather than using Mode, which I believe is the intended meaning. The same regrouping applies to both type restrictions.

For the case of several elements that are all Language, the second block's condition only recognises a single Language element. So it takes the connective branch on an empty filter, and `Substring(5)` would then fail. I extend that condition with `!first`, the flag kept by the element loop. I still need to confirm that its value there really means nothing has been written yet. The earlier block has the same connective change, and I should check whether its condition needs the same treatment.

For indexes, the user filter is turned into "and ..." and appended after the second SELECT of the UNION ALL, so the first branch ignores it. I wrap it as "and ( ... )" so that an OR filter cannot escape the query's own WHERE. I also insert it before "GROUP BY" in the sql string so that both branches apply it. `Replace` hits every occurrence of "GROUP BY", so I need to confirm the query text contains exactly one, in the first branch. The else path, for a filter that does not start with "where", stays as it is.

Tests should cover these cases:
- An empty value must not throw and must emit ''.
- A value of two double quotes must emit ''.
- A value with an embedded apostrophe must still be doubled.
- An OR-mode filter with two elements, queried for tables and for views, must produce "where ( ... ) AND TYPE IN".
- An OR-mode filter combined with a Language element must come out grouped and ANDed.
- Two Language-only elements must start with "where".
- An index query must carry the grouped filter in both UNION branches, once before GROUP BY and once at the end.